The settings form test checks values only by reopening the form in the same process. It does not confirm that a saved lesson length, such as 01:02:03, is actually written to the settings file and read back after a restart. That persistence needs a test.

The test opens FormAsetukset and fills in values through TaytaAsetukset, among them the lesson length "01:02:03". It then opens a second FormAsetukset and checks that form. A second form in the same process may only show values the first one left in memory, so a missing Save call would not be caught. Here that means values kept in the shared Settings.Default object that have never been written to disk. Probably the form reads from Properties.Settings.Default.

To act like a restarted program, I create a new instance of Takti.Properties.Settings. A fresh ApplicationSettingsBase loads from the stored user config, not from the other instance's cached values. The Settings class is probably internal, so I get it by reflection from FormAsetukset's assembly and create it with Activator.CreateInstance. That avoids changing the class's visibility or adding InternalsVisibleTo. The assertion compares OppitunninPituus with new TimeSpan(1, 2, 3). That pins the stored type as TimeSpan and the stored value as exactly what the form entered. I place the check between the two using blocks, so the existing checks on the reopened form stay as they are.